Buying the fifth premium coin pack credits the player 0 hard coins. The quantity table covers packs up to hardCoinPack4, and any id it does not list falls through to nothing. A paying player should get 25000 coins for that pack.

DoInGamePurchaseActions credits premium coins using the amount from GetQuantityByID. That lookup is a switch on the item name. It has cases for hardCoinPack2 through hardCoinPack4 and for vipSubscription, and its default branch leaves the result untouched. The doc comment itself warns that an id missing from the table credits 0 coins. hardCoinPack5 has no case, so a completed purchase of it grants nothing. The fix is a new case that returns 25000. I will also trim the comment, since the warning no longer describes a known hole.

I am not changing the default to throw or log, because other callers may depend on it quietly returning the initial value. It would still be worth checking whether other shop item names reach this lookup. A test should run the grant path for hardCoinPack5 and check that the hard coin balance rises by exactly 25000. It should also check that the existing packs keep their amounts.